Lazy-loaded navigation properties such as CustomerBillerFK should return null when their foreign key has no value. Today a null BillerFK still runs a customer lookup and then fails, instead of behaving like an unset key. The same problem appears in many other models.

The getter returns null only when `BillerFK < 1`. If BillerFK is a nullable int, which the needed fix suggests, a null key makes that comparison false under C# lifted-operator rules. The getter then goes on to build "SELECT * FROM tbCustomer WHERE EntryID = " with nothing after it and indexes `[0]` on the result. That either sends a malformed query or indexes an empty list, and both end in an exception instead of a clean null. The same pattern appears in the biller, clearing agent, probate, applicant, ice check, ice payment, employee promotions and billed customer getters.

I'm adding an explicit `BillerFK == null ||` in front of the range check. I could fold null into the comparison with `GetValueOrDefault()`, but spelling it out matches how the other models are being fixed and reads plainly. Zero and negative keys still return null, and positive keys still query once and cache into fCustomerBillerFK.

Tests should check that a null key and a zero key both return null without any query running, and that a valid positive key loads the customer.